Building NordVPN rotating proxies fails when no proxy credentials are configured: the random credential pick throws instead of leaving the proxy without credentials, as intended. The file also needs to build against the fluent URI builder's current namespace. Proxies should be created whether or not credentials exist, so migrations that use NordVPN without credentials keep working.

For every server with a proxy URI, the proxy creation code picks one credential with `Random.Shared.GetItems(Credentials.AsSpan(), 1).FirstOrDefault()`. The comment assumes that an empty array makes `FirstOrDefault` return null. That assumption is wrong: `GetItems` refuses an empty set of choices and throws before `FirstOrDefault` runs. `Credentials` is probably an immutable array, since it exposes `IsDefaultOrEmpty`, so a default, uninitialised value is also possible. I will check `IsDefaultOrEmpty` first and use null when it is true, and only draw at random when there is at least one credential. Catching the exception would hide real faults, and filtering the span would still leave the empty case, so the explicit guard is the clearer fix. I will rewrite the comment to match what the code actually does.

The import has to move from `UriBuilder.Fluent` to `UriBuilderFluent`. The referenced package probably renamed its namespace, and the other usages of it in the project still need a look. While I am in the ordering code, I will build `OrderByArgs` with an object initializer setting `History` and `Source`. That is a readability change only. A test should cover an empty credentials array and a default one: each should produce a `RotateWebProxy` with null credentials and no exception. A non-empty array should still give one of its entries.